The query that joins outstanding cheque totals onto accounts is broken. The subquery selects ClassCode but groups only by AccountNumber. Strict SQL engines reject this. Lenient ones may merge cheque amounts across classes that share an account number, which gives the wrong Cheques figure for each account.

The subquery aliased CQ selects ClassCode, AccountNumber and SUM(Amount) from Main.OutStandingCheques, but its GROUP BY lists only G.AccountNumber. The outer join then matches on both A.ClassCode=CQ.ClassCode and A.AccountNo=CQ.AccountNumber. If two class codes share an account number, their cheques fall into one group, and ClassCode is picked arbitrarily or the engine refuses the query. The result is that one account gets the combined total and the other gets no match at all. The join already treats ClassCode plus AccountNumber as the key, so the grouping should use the same key.

I could drop ClassCode from the subquery and join on account number alone, but that loses the class distinction that the other joins, such as MembersAccountsRelationships, rely on. Grouping by G.ClassCode and G.AccountNumber is the minimal fix and leaves the outer join unchanged. A test should pin two accounts with the same number under different class codes, each with its own cheques, and check that each gets only its own sum.